Live tile and lock screen image URLs join the location nickname into the path without escaping it. A name with a slash, '?' or '#' changes the URL's shape, so the image server gets a broken path. The nickname should stay within its own segment. The text on the back of the tile should still show the name as written.

Today the flip tile data builds five image URLs with string.Format, placing aNickname raw between the admin code and the metric flag. The lock screen request does the same with _homeLocation.DisplayName. A slash in a nickname adds a path segment. A '?' or '#' starts a query or fragment, which cuts off the trailing boolean. I will escape the nickname once with Uri.EscapeDataString and use that value in every image URL. I am escaping only that one segment rather than the whole URL, because a whole-URL escape would also encode the separating slashes. BackContent and WideBackContent keep using the unescaped name through GetTileTitleShortened, because those are shown to the user.

Spaces also get percent-encoded now. "New York" becomes "New%20York", so the tile tests that check the primary tile URLs need updating to expect the encoded form. Those tests use both StartsWith/Contains and exact equality. A further test should pin a nickname with a slash staying within one segment.